The Windows Forms UI for control loop settings still sits under the old WELTANEX root namespace, while the rest of the code base is moving to VFP. The loop operation panels, including the DAC calibration control, its designer-generated fields and its fully qualified references to base controls and panel alignment, all still point at WELTANEX. The whole forms layer should live under VFP consistently. Then these controls compile against the renamed base controls, the designer keeps working, and nothing is left mixing the two roots. Behaviour and layout must stay exactly as they are.

Right now the designer half of LoopOperationDACCalibrationControl sits in WELTANEX.Forms.Technical.ControlLoop. Its InitializeComponent builds every child with a fully qualified type name from WELTANEX.Forms.BaseControls: the flow layout panel, the two group boxes, the labels, the text box, buttons, combo boxes, numeric up-downs and the two radio buttons. It sets the panel's Alignment to WELTANEX.Forms.Common.PanelAlignment.None. The field declarations at the bottom use the same WELTANEX-qualified types too. Since the base controls and common enums are moving under VFP, every one of these qualified names breaks.

The fix is a straight namespace rename. The partial class declaration moves to VFP.Forms.Technical.ControlLoop, and every WELTANEX.Forms.BaseControls and WELTANEX.Forms.Common prefix becomes VFP.Forms.*. One option is to strip the qualifiers and lean on using directives, which would be shorter. I'm not doing that, because this is designer-generated code. The WinForms designer writes fully qualified names and rewrites the file on the next save anyway, so keeping the prefixes makes the file look like what the designer would produce and keeps later diffs quiet. Control names, property values and accessibility stay exactly as they are. That includes the misspelled MinFrequnecyLabel and the private CalibrationResultTextBox among the protected fields, because renaming fields could break subclasses or the code-behind.

A partial class only merges when both halves declare the same namespace. So the code-behind for LoopOperationDACCalibrationControl also has to move to VFP.Forms.Technical.ControlLoop at the same moment, and so do any using directives it has. I still need to check that file. If only one half moves, the compiler sees two unrelated classes and InitializeComponent or the fields go missing.

The sibling ControlLoop controls have the same problem: the RF drive/bias settings panel, the main loop operation input form and LoopOperationControl. They get the same rename, both their using lines and their designer-qualified references. One of them imports WELTANEX.Devices.Technical.ControlLoop. That import probably only existed for device types the form no longer needs directly, so it can simply go rather than be renamed. I'll confirm it builds without it. Beyond that, anything referring to these controls by their old qualified name needs a look: hosts that instantiate them, resx files whose keys include the type name, project settings such as RootNamespace, and designer serialization of these user controls inside other forms. The .resx manifest resource names follow the namespace, so a stale resource lookup would fail only at runtime.

For edge cases, the ones that matter are reflection or string-based type lookups using the old full name, and any persisted layout or settings keyed by type name. A text search for "WELTANEX" across the solution, including non-C# files, should come back empty afterwards, except for places that intentionally keep it for compatibility.

To test it, the main thing to pin down is that the solution builds and each control can be constructed. A small test can instantiate LoopOperationDACCalibrationControl and check its type's namespace is VFP.Forms.Technical.ControlLoop. It should also check that the child controls exist, that ControlLoopFlowLayoutPanel.Alignment is PanelAlignment.None, and that the loop radio buttons are present. Opening the control in the designer confirms it still loads and round-trips. A quick runtime check that the forms render the same as before covers the resource-name risk.